When the backward pass targets a single activity, activities that do not lead to the target have unbounded total float. Driving float on links into those activities then comes out as garbage instead of staying unbounded. It should stay unbounded, so that driving-path results and float-based filtering stay correct.

At two places in the backward pass, each relationship's driving float is set to succFloat plus freeFloat. When the pass runs toward a target activity, any successor that does not lead to the target keeps int.MaxValue as its float. Adding a positive free float to that wraps around, in unchecked arithmetic, to a large negative number. The link then looks more driving than a real critical link. The fix is to treat int.MaxValue as unbounded: if succFloat equals it, the driving float stays int.MaxValue, and otherwise the sum is used as before.

I could saturate the addition in general instead, but only the sentinel value appears to reach overflow. An explicit check keeps the meaning clear. Both copies of the computation need the guard. The guard covers only succFloat. A test should run a target-activity backward pass and assert that a link into an unreachable activity with free float has int.MaxValue driving float.